When the device manager is reinitialised with a profile, the old input-polling thread keeps running against devices that are being closed, and remote devices are never closed at all. Also, a message from a driver that matches no registered input device is wrongly attributed to the last device in the list. Reinitialisation should leave no stale thread or open remote devices, and unknown messages should be ignored.

During reinitialisation the manager builds a new PrintManager and then calls CloseDevices, but InputDevicesThread is left alive. It can still read from drivers being torn down. I'll abort that thread and Join it before CloseDevices so nothing touches the devices while they close. A cooperative stop flag would be cleaner, but the loop probably has no such hook. Abort plus Join is the smallest change, and Join makes sure the thread has really ended first. CloseDevices closes IIndicator devices and others, but it has no branch for IRemoteDevice. Those stay open across reloads, so they need the same explicit Close. The list is still cleared afterwards, so a second call won't close them twice.

In the message handler, the search loop assigns tempinfo on every iteration and breaks only on a match. If no driver matches, tempinfo ends up as the last entry, and that unrelated device gets the message. I'll use a local per iteration and set tempinfo only on a match. The guard before device = tempinfo.Device is probably a null check, so device can now stay null. In that case the handler should return early rather than pass null to VirtualPortManager. Tests should cover an unknown sender being dropped, remote devices being closed, and the thread having ended before devices close.